Two local booleans in HL7MessageTreeModel have names that hide what they hold. In the segment-group emptiness check the variable is called `flag`. In the recursive search for the insertion index the variable is called `insertionSegmentIndex`, which suggests a number rather than whether the current node was found. Please rename them so the intent is clear when reading, without changing behavior.

In CheckSegmentGroupIsEmpty, the local `flag` gets the result of either a recursive CheckSegmentGroupIsEmpty call or the reflected `IsEmpty` property of an EditorSegmentTreeNode. The loop returns false as soon as that value is false. So the variable really means "this child is empty", and `isEmpty` says that directly. In the recursion inside GetInsertionSegmentIndex, the boolean is the method's return value for a subtree. The caller returns true when it is set, after adding subCount to count and maybe taking subPreviousSegment. So it signals that currentNode was located. `insertionSegmentIndex` reads like the index itself and is easy to confuse with `count`. `currentNodeFound` matches how it is used.

I could also restructure the first loop, for example by returning early without the variable. But the request is only about readability, so I am keeping the control flow exactly as it is and renaming only. Both variables are locals, so nothing else in the project needs to change. Existing tests around empty segment groups and insertion positions should keep passing unchanged. That is what pins down that behavior is unchanged.